After refuelling from the out-of-fuel screen, whether by watching an ad or by spending gems, the game should end up in the state the refuel puts it in (paused). Today closing the screen runs last and makes the game active again, so the refuel's own pause is lost.

In both WatchedAdSuccess and ButtonGems, the order is: call GameManager.Instance.Refuel(next), grant the bonus resource, report the metric, and only then call Exit(). Exit makes the game active, and Refuel now pauses it. So Exit runs after Refuel and overrides that pause, and the player is dropped straight back into play. The fix is to call Exit() first in both paths, then Refuel, so that Refuel decides the final state. I keep the gem deduction ahead of Exit in ButtonGems, so the HasResources and !exiting check and the payment stay as they are.

Changing Exit itself to stop activating the game is the other option the code suggests. I avoid it because Exit probably serves other ways of leaving the screen that still need the game active. It does still need a look that Exit doesn't block or tear down anything Refuel or ModifyResources relies on, and that setting exiting early causes no trouble. A test should check that after each refuel path the game is paused, and that fuel and the bonus are still applied.